The Ribbon's shared drawing and colour helpers sit on a class called `JNSDJ`. The name says nothing about what the class does, so anyone reading tab, contextual-tab or backstage-menu painting code has to jump to the class to understand calls such as `PreviewAvailable`, `DrawButtonImage`, `BlendColors` or `GetBrightness`. The helpers should be reachable under a descriptive name that makes them plainly the Ribbon's utility routines. Every caller across the Ribbon code should use that name, and rendering must stay exactly as it is today. This is a readability and maintainability cleanup only.

In this contextual-tab layout item, every shared helper call goes through `JNSDJ`. `CalculateFullItemWidth` and the bounds calculation use `JNSDJ.PreviewAvailable` to set `mv`. The paint path uses `JNSDJ.DrawButtonImage` in two places: once with the tab's icon, and once with a bitmap made from the icon, which is disposed afterwards if it differs from `ContextualTab.Image`. Glass text uses `JNSDJ.DrawTextGlow`. `PaintContextual` uses `JNSDJ.BlendColors` to lighten the theme colour, and the gradient helper uses `JNSDJ.GetGrayColor`. All of these are stateless static utilities. The only problem is that the class name gives no hint of that.

I'll rename the class to `RibbonUtilities` and keep it in the `Janus.Windows.Ribbon` namespace. Every method keeps its name, parameter order and behaviour. I considered leaving `JNSDJ` as a thin forwarding shim, or adding a `using` alias per file. Both would leave two names for the same thing, and the unclear one would keep spreading. A straight rename across all call sites is smaller and leaves one obvious entry point. There is no public API concern that would justify a shim, but I should still check whether anything outside the Ribbon code refers to `JNSDJ` by name.

In this file the work is mechanical: replace the qualifier at each call and leave the arguments alone. That keeps the odd spacing inside the first `PreviewAvailable` call, the `this.c` bounds and the `IsRibbonVisible()` enabled flag. The surrounding logic also stays as it is, including the `Minimized` check, the composition/Office2007 branch, and the 0.75F blend factor and 192 alpha. I'm deliberately not touching the other short, unclear names nearby, such as `mv`, `ml`, `c`, `e()`, `u()`, `x()` and `colorScheme.aB`. Renaming those would widen the change and make it harder to confirm that nothing changed visually.

Other files need the same edit. The regular tab layout item calls `PreviewAvailable`, `DrawButtonImage`, `IsFontSafe`, `DrawTextPath` and `BlendColors`. The backstage menu item uses `BlendColors`, `GetBrightness` and `GetDarkerColor`. One file fully qualifies the class as `Janus.Windows.Ribbon.JNSDJ.GetBrightness`, so a search for the bare `JNSDJ.` prefix still matches those calls, but the fully qualified form has to end up as `Janus.Windows.Ribbon.RibbonUtilities`. I'll search the whole project for the old name, including string references such as reflection or designer code if any exist. The class file itself also has to be renamed.

The edge cases are really about compilation. I need to confirm that no existing type called `RibbonUtilities` already sits in the namespace or in an imported one, since that would cause an ambiguity error. I also need to confirm that no member inside the class refers to its own type name in a way the rename would miss. Because these are static calls, any compiled reference left behind fails the build rather than misbehaving at runtime, so a clean build proves every compiled call site has been renamed.

For tests, a build plus a zero-match search for `JNSDJ` confirms coverage. To show behaviour hasn't moved, I'd render a contextual tab with an icon, without one, on glass and minimized, and compare the bitmaps with a baseline. I'd also add a small unit check that `RibbonUtilities.BlendColors` and `GetGrayColor` return the same colours as before for a few fixed inputs.